Inserting a PL_Categoria record goes ahead with id -1 when the next identity cannot be obtained, which can write a bogus row. Also, calling the consecutive lookup twice on the same object fails because the "Consecutivo" table already exists in the data set. Both should behave cleanly.

In the insert method, Cols.id is taken from Next_Identity before the insert is built. Per the existing comment, Next_Identity returns -1 on failure, and the insert then still runs with that -1 as the id. The simplest fix is to check for -1 right after the call and return false, since the method already reports success through a bool. I keep drawing the counter before the insert, so a failed insert still uses up a number. The comment needs updating to say the insert is not attempted.

In the identity method, the query result is named "Consecutivo" and added to _Data.Tables. A second call before any Clear from ListKey or Listar would add a second table with the same name, which probably throws. I remove any existing "Consecutivo" table before adding the new one rather than clearing all of _Data, so other loaded tables survive. Tests should cover a failed identity returning false with no insert, and two identity calls in a row both returning values.